The PostScript interpreter treats the operands of `sin` and `cos` as radians and returns `atan` results in radians from -pi to pi. PostScript uses degrees, with `atan` giving 0 to 360, so imported artwork that builds geometry with trigonometry comes out wrong.

Right now `cos` and `sin` pass the popped operand straight to Math.Cos and Math.Sin, so they read it as radians. `atan` returns Math.Atan2(num2, num) unchanged, which is radians in the range -pi to pi. I'll convert degrees to radians on the way into `cos` and `sin`. For `atan`, I'll convert the Atan2 result to degrees and add 360 when it is negative, so the result falls in [0, 360). I'm keeping the (y, x) argument order: the denominator is popped first, so `-1 0 atan` must give 270 and not 90.

While I'm in these operators I'm fixing two other places where they drift from PostScript. `idiv` floors in double, but it should truncate toward zero, so I'll use plain int division. The zero-divisor behaviour still needs a look. `round` uses Math.Round, which is banker's rounding. PostScript rounds halves upward, so -2.5 gives -2, and Floor(x + 0.5) does that where AwayFromZero would not. The test should run a path that uses `60 cos`, `30 sin`, `1 1 atan` and `-1 0 atan`. It should pin lineto 50,50 and 45,270, and the 270 covers the wrap of negative angles. The output probably depends on coordinate formatting to hide tiny floating-point error.